Two problems in the SOA client. First, if a stop is requested while session creation is finishing, the poll loop can throw as soon as the wait handle signals. The session has already been created by then but is never stored, so nothing closes it and it leaks. Second, a zero or negative value in the max-simultaneous-broker-requests environment variable is taken as the limit. It should be ignored, and the computed default used instead.

In createSessionAndProxyClientInterruptible I poll the async wait handle once a second and call throwIfNeedToStop after every wakeup. On the wakeup where done becomes true, a pending stop throws before Session.EndCreateSession runs. The created session is then never assigned to fSchedulerSession, so whatever cleanup closes that field has nothing to close. I could try to end and dispose the session inside the loop when a stop arrives, but that duplicates cleanup. It is simpler to skip the check on the completing wakeup, store the session, and check right afterwards. The session is then reachable, and the normal shutdown path probably disposes it, though I should confirm that. While creation is still pending, the check inside the loop stays as it is.

In getMaxBrokerRequests, int.TryParse succeeds for "0" or "-5", and that value becomes the broker request cap. That would stall or make no sense. I'll treat a non-positive parse the same as a failed parse and fall back to Math.Max(DEFAULT_MAX_SIMULTANEOUS_BROKER_REQUESTS, minNumBrokerRequests). I'll also update the doc comment to say only a positive value overrides. Tests should cover several cases: "0" and a negative value give the default, a positive value is honoured, and a stop raised just as creation completes leaves fSchedulerSession set.